Mirror settings in the schematic layout code go by many overlapping names (FlipY, MirrorX, MirrorXAxis, MirrorY, MirrorAlongYAxis, Normal, NoMirror…), so it is hard to tell which axis a layout really mirrors about. I want one name per case: no mirror, mirror about X, mirror about Y. The LDO layout's input and output rail boundary labels should also be drawn with the passive label shape, not a directional one.

In the LDO decoupling layout, the capacitor orientation helper measures the rail and ground pin positions unmirrored. When the ground pin sits above the rail pin (relGnd.Y < relRail.Y), it picks MirrorDirection.FlipY. That is a vertical flip, which is a mirror about the X axis, so under the consolidated naming it becomes MirrorDirection.X, with None kept for the other case. The condition stays exactly as it is. Elsewhere the same mapping applies: Normal and NoMirror become None, the X-axis aliases become X, and the Y-axis aliases become Y. All the layouts that use the old members need updating at the same time, or the build breaks. IPinGeometry's PinPosition and SymbolBox now default to orientation 0 and no mirror. My calls here could rely on those defaults, but I leave them explicit to keep the change small.

The input and output rail boundary labels, placed at 180 and 0 degrees, use LabelShape.Right today. A rail net at a sheet boundary has no single signal direction, so both become LabelShape.Passive. Their positions and orientations stay the same.

Tests should check two things. A capacitor whose ground pin starts above its rail pin must get MirrorDirection.X and end with ground below the rail. Both rail labels must come out Passive.